In the wizard's view model, clearing the edited device display (setting it to null) crashes with a null reference. The setter dereferences the display to check whether it is a slave and to pick up its switch. Clearing the selection should simply leave no switch being edited. Also, when the edited switch changes, the view model keeps listening to property changes on the previous switch's first three profile actions. Stale handlers then react to edits on a switch that is no longer shown. Only the current switch's actions should be watched.

The EditedDeviceDisplay setter raises PropertyChanged and then reads EditedDeviceDisplay.IsSlave without a null check. If it is a slave, it looks for an ICyvetiaSwitch or a sensor's switch. Otherwise it assigns EditedDeviceDisplay.Device as ICyvetiaSwitch to EditedSwitch. Assigning null therefore throws at the IsSlave read. The right result for "no display" is "no switch", so I'll guard the slave branch with a null check and let null fall into the else branch. I'll use a null-conditional there so EditedSwitch becomes null. The alternative is to return early, but that would leave the old switch as EditedSwitch, which is wrong once nothing is selected. The slave case where the device is neither kind still keeps the previous EditedSwitch, as its comment says, and I'll extend that comment to cover the null case.

The switch-change handler removes the weak listener from previousSwitch.Profiles[0]. It adds listeners to the current switch's profile and to Actions 0 to 2, but never removes the action listeners from the previous switch. The existing comment even admits this. Each switch change leaves three OnEditedSwitchProfileActionPropertyChanged subscriptions on the old actions. Those can fire against the new switch's state. I'll mirror the add calls with RemoveWeakEventListener on the previous switch's Actions 0 to 2, and drop the sentence that describes the leak.

On edge cases, the removal carries the same assumption the adds already make: the profile exists and has at least three actions. Fewer actions would throw on indexing. The comment notes this for an empty Profiles list. I'm not widening that here, though it is worth a look whether any switch type can have fewer actions. Whether RemoveWeakEventListener accepts a null source is also worth a check, since each action goes through an "as INotifyPropertyChanged" cast.

Tests should do three things. First, set EditedDeviceDisplay to null and assert no exception is thrown and EditedSwitch is null. Second, switch from switch A to switch B, then change a property on one of A's first three actions, and confirm the action handler does not run. Third, confirm that changes on B's actions still trigger it.